Several files in the executions and orchestration code carry `using` directives for namespaces they no longer reference, such as the Actions steps and references namespaces. That clutters the headers, triggers unused-using warnings, and hides what each file really depends on. These files should import only what they use.

This file imports `CalvaDor.ExecutionsV2.Model.Actions.Actions.Steps` and `CalvaDor.ExecutionsV2.Model.Actions.Actions.References`. As far as I can tell, nothing in the body still needs either one. The same pair turns up unused in several sibling files, probably left over after types moved or stopped being used. I'm dropping both directives here and leaving the other imports alone, including the mappers, ids and action container namespaces. Nothing happens at runtime, because a `using` directive only affects name lookup when the code compiles.

The risk is an extension method or a short type name that resolves only through one of these namespaces. If that is the case, the build fails instead of quietly changing behavior, so a clean compile is the real check. One other file swaps a namespace import for a `using static` on `ProcessExecution`, and that one still needs a look. No new test is needed. The existing suite passing and the build showing no new errors or warnings is enough to pin this down.